The health monitor's database checks no longer match the signature of TestConnections2. Its required-flag parameters (config, alarms, data, short-term data, realtime) have changed. The local and remote connection tests should compile again against the current signature. They should keep their intent: a full local test, and a remote test that skips the config and data databases.

Both calls to TestConnections2 pass named arguments: configRequired, alarmsRequired, dataRequired, dataShortTermRequired and realtimeRequired. Those names no longer fit the method as it now stands, which probably takes per-database flags such as testConfigDBConnection, testDataDBConnection and testDataSTDBConnection. Those flags probably default to true. The local startup check on mDBILLocal asked for every database, so I drop the old flags there and keep only SiteID and attemptReconnection: true. This relies on the defaults meaning "test everything", and I still need to confirm that in the method's definition. The remote check on mDBILRemote passed false for every required flag, so I map it to false for the config, data and short-term data connections.

Alarms and realtime have no counterpart in these names. I should check whether the new signature still covers them. If it does, the remote call may need to turn them off too. Otherwise the remote test could probe more than it used to. A test should pin down that the remote check calls TestConnections2 with the three flags off and reconnection on.